The DLL registration step in reglw prints "[SUCCESS]" for every DLL it finds, even when regsvr32 actually fails. A broken registration is silently reported as fine and the run carries on. The result shown for each DLL should reflect what regsvr32 really did. A failed registration should stop the run and be reported as a failure, with the exit code shown.

Today RegisterNativeDlls starts regsvr32 /s for each DLL and prints "   [SUCCESS]" right after proc.Start(). That happens before WaitForExit, so nothing ever looks at the exit code. The only failure it catches is a missing file, where it returns false. The silent /s switch hides regsvr32's own dialogs, so the exit code is the only signal there is. I'll move the message after WaitForExit and branch on proc.ExitCode.

Unregistration and registration get different treatment. In the unregister pass, a nonzero code is printed as "[ERROR] - regsvr32 exit code N" and the loop moves on to registering. A DLL that was never registered can probably fail to unregister, and that shouldn't block a fresh registration. In the register pass, a nonzero code prints the same error and returns false, matching how a missing file stops the run. I'll update the summary comment to describe this. Callers that check the bool probably need a look to make sure they surface the failure.

A test should pin down three things:
- a DLL whose registration returns nonzero stops the loop and yields false;
- a failed unregister still goes on to register;
- "[SUCCESS]" appears only for exit code 0.